The method that builds the client script tags keeps the shared script path prefix in a local called `text`. The name gives no hint that it is the root every tag is resolved against, which makes the method harder to read and review. The local should get a name that says what it holds, and the generated output must stay exactly as it is today.

Right now the method joins `HttpContext.Current.Request.ApplicationPath` with one looked-up string and stores the result in `text`. It then appends four script tags. Each tag is the same opening string from `StringLookup.R8Cb3r2Forv(306706)`, then `text`, then a tail string that differs per file. The comments already explain that this prefix makes the scripts resolve under the application's virtual path. The name `text` says none of that, so a reader has to go back to the assignment to learn what gets spliced into every tag. I am renaming it `scriptRoot` so the four append calls read as "opening, root, file tail". I am not pulling the lookup arguments out into named constants: I can't tell what they resolve to, and naming them would mean guessing.

This is a rename only. The concatenation order, the four `AppendLine` calls in their written order, and the returned `stringBuilder` all stay the same. The site-root case, where ApplicationPath is "/", behaves exactly as it does now. The same kind of local renaming is going on in neighbouring provider classes, so this keeps the naming consistent across them. A test should render the StringBuilder under both a root application path and a nested one, and check that the output is byte-for-byte the same as before.